The contacts phone list and the clients list each carry their own copy of the "export grid to CSV and open it" routine, which otherwise lives as the same copy-paste in several list screens. Fixes such as clearing the previous file before writing have to be repeated in every copy. I want these screens to export through one common routine, with the same output, file names and empty-grid behaviour.

Right now Exportar in Clientes_LIST_TEL builds a file named contactos_list.csv under Application.StartupPath. It writes the column names as a header, then each row's cell values, with ";" between fields, and strips the trailing separator by hand with Mid. Before writing it deletes the old file, because File.OpenWrite does not truncate. It writes through a StreamWriter in UTF-8, then calls Process.Start and shows a MsgBox if that fails. If the grid has no rows it returns before doing anything. Clientes_LIST has the same body, with only the file name changed to clientes_list. Keeping two copies alive means every fix has to be made twice.

I'll reduce both Exportar methods to the empty-grid check plus a call to Informes_LIST.ExportarGrilla, passing the grid and the base name without the extension. That helper needs a look: it should add ".csv", write to the startup path, and keep the truncate-before-write, ";" separator, header line, UTF-8 encoding and Process.Start error message, so users see no change. I'll keep the Rows.Count = 0 guard at the call site so no empty file appears even if the helper doesn't check. With the file code gone, Imports System.IO is unused, so I'll drop it. A test should export a grid and check the header, the row values and the separators. It should then export a shorter grid over a longer earlier file and confirm no stale content is left. It should also confirm that an empty grid produces no file.